When an event panel is shown more than once, the personal body and global title text stop updating correctly. The target number from the first event stays in the text, so a later event shows a stale value, because the placeholder is already gone. Each showing should display the current event's target. Separately, the panel should not carry over state from a previous event when a new one is shown.

Right now, when the panel fills in its text, it reads fullPersonalBody.text and globalTitleLabel.text, replaces "XXX" with the formatted currentEvent.target, and writes the result back into the same label. The first call works. After that the label no longer holds "XXX", so on a later showing the Replace finds nothing and the old number stays. Any panel reused for a new event, or shown again with a different target, shows stale text. The fix is to remember the authored text once, in Awake, before anything rewrites it. I store it in two private fields and always start the replacement from that copy. I guard the capture with the same null checks used at the write sites, so a panel without one of the labels still works. I considered restoring the placeholder after use, but keeping the template is simpler and cannot drift.

Also, ShowEvent assigns currentEvent but never clears switchInvoked. A value set during an earlier event probably leaks into the next one, so I reset it to false there. A test should show the same panel twice with different targets and check that each label shows the second target.